The print routines for the bin specification page, the installation page, and the recommendation text builder use local variable names that are misleading or meaningless. Examples are a yellow brush named as maroon, a discharge-width label stored in a "height" variable, and names like strStest, tempGround, bingShape, veeBee and testOne. Anyone maintaining the report layout has to trace each variable to learn what it holds, and the wrong names invite mistakes. Please rename these locals so each name says what the variable holds. Printed output and behavior must stay exactly the same.

I am working in the page-printing handler. It splits input.RecommendationText into lines and stores them in strStest. From that it computes stHeight, which is the line count times 20 plus 15. It uses stHeight to draw and fill the yellow box that starts at y 480. It also keeps StrdischType, strWidth and strHeight, which the switch on geometry fills with labels. For "Rectangular", "Offset" and "Conical", strHeight gets "Outlet Width (x)" or "Outlet Diameter (x)". That label goes next to input.CurrentDischargeWidth, so it has nothing to do with height. The brush is built with Color.Yellow but is named maroonBrush. These mismatches are the whole problem. The code works, but it says something different from what it does.

I want to rename each local for its meaning. strStest becomes recommendationLines and stHeight becomes recommendationHeight, because they hold the split recommendation text and the height of the box around it. StrdischType becomes strDischargeType, which also fixes the odd capital S. strHeight becomes strDischargeWidth to match the value printed beside it. strWidth I leave alone, since it really is the inlet width or diameter label. maroonBrush becomes yellowBrush. The foreach variable is called lines even though it holds a single string, so I rename it to line.

The installation page has the same kind of problem. tempGround holds the split result of BuildInstallInstructions, and it is printed under the heading "This Installation". I name it thisInstallation to match that heading. In BuildInstallInstructions itself, bingShape becomes dischargeShape. veeBee is the model string from CurrentRecommendation.ToString().Substring(5), so it becomes modelName. testOne is the opening sentence, so it becomes strIntroduction, in line with the str prefix used by strFirstVib and strReturnMe. That name has to change in all three places that build strReturnMe, in the "1", "2" and "3" vibrator cases.

I could go further. I could pull the repeated geometry switch out into a helper, or fix the "sould" typo in the user-facing text. The task asks for no change in behavior, though, and the typo would change the printed output. I am keeping this to renames of locals only, so it is easy to review and carries no risk to layout. I am also not touching fields or identifiers outside these methods, such as Ypos next to ypos, isSpecsChecked, SplitStrings and SplitStrings2. Renaming those could reach into code elsewhere in the project.

These are all method-local renames, so the risk is a missed reference, and the compiler will catch that. The one real trap is name collisions. I need to check that no new name shadows an existing field or local in the same scope. In particular, strDischargeWidth, recommendationLines, line, thisInstallation and modelName must not already exist in those methods. In the printing loop, ypos and Ypos are separate variables, and I leave both unchanged. The Dispose calls must still name the brush under its new name, so it is still released.

For tests, the goal is to show the printed content and the returned text did not change. A test of BuildInstallInstructions can build inputs for each geometry and for one, two and three vibrators. It should then check that the opening sentence still reads "For this bin with a … discharge, we recommend using … Teldetec Model … Vibrator…" with the right shape and model filled in. It should also check the "No model recommended." path. For the print handler, the best I can probably do is a manual print preview for each geometry. I would confirm that the yellow box height still follows the number of recommendation lines and that the outlet label still appears beside the discharge width.